The summary-table code is hard to follow because many local names say something other than what the values hold. A grouping list is named after "rack height" but groups by module vertical and horizontal counts. A growing padding string is called `unit`. A single module is called `modules`. The AC and DC totals are `qty` and `powerP`. A flag that controls orientation comparison is called `tilt`. Rack and AC column settings are named `modulesColumns`. I want these names to match their meaning so the grouping and merging rules can be reviewed safely, with no change at all to the tables produced.

Today the rack summary builder groups info items by rack name, then by omitted module count, then by `Rack.ModuleVerticalCount` and `Rack.ModuleHorizontalCount`. The result goes into a list called `groupsPerSameOmittedAndSameRackHeight`, and the loop variables are `byVertHeight` and `byHorHeight`. Nothing in those groupings is a height. They are module counts, and each inner group becomes one table row. I'll call the list `rowGroups` and the loop variables `byVerticalCount` and `byHorizontalCount`. The order and keys of the grouping stay exactly as they are.

In `GetUniqueRowsRacks`, the variable `unit` gains one space per row and is appended to the quantity, ground coverage and omitted module texts. It is not a unit. It is a suffix that makes every row's key distinct, so that rows are not dropped while any of those three columns is shown. The comment above it already says this. Naming it `uniqueSuffix` makes the code agree with the comment. The parameter `modulesColumns` holds rack column settings here, and AC column settings in `GetUniqueRowsAC`. I'll rename it to `columns` in both methods. Callers probably pass it by position, but I still need to check for named-argument uses, because renaming a parameter would break those.

In the module rows, `modules` holds one `row.Module`, so it becomes `module`. The power rounding to three places and the string formatting stay as they are. In the AC structure builder, `powerP` accumulates `firstInvRow.TotalDC` and `qty` accumulates the first item's `AC` per inverter. I'll call them `totalDC` and `totalAC`. The risk with this rename is the argument order of `SummaryACTotalRow`. The current call passes DC first and AC second, and the renamed call must keep exactly that order. I'll also drop the throwaway `totalRow` local and assign straight to `res.TotalRow`.

In `GetUniqueRowsAC`, the flag read from the `Orientation` column is named `tilt`, but it gates only the `MPPTOrientation` comparison. I'll rename it `compareOrientation`. The loop variable `summaryPvArray` iterates `GetRowsPerInverter()`, so it holds one inverter's rows, not an array. I'll rename it `inverterRows`, and `lastAddedRow` to `lastAddedRows` because it is a list. The enumerator inside `GetRowsPerInverter` uses a local called `inverter` for the same list, so I'll rename that to `inverterRows` too and keep the two sides consistent. The merging logic stays the same. With the array name column shown, an inverter compares only against the group added just before it. Otherwise it searches all groups from the newest.

I'm choosing renames over any restructuring because the goal is readability with identical output. Other cleanups this code suggests would risk a behavior change in code that has no explicit specification beyond its comments. Examples are replacing the space-suffix trick with a real identity key, or collapsing the nested `GroupBy` calls into one composite key. I'll fix the same kind of misleading names elsewhere while I'm there, such as a rack comparer field named `moduleComparer`, and a few preview and layer helpers. None of these edits should change what the code computes.

A test should compare the generated tables before and after on a representative drawing. I'd pin down several specific things. Rack rows with identical visible text but different positions stay separate while quantity, coverage or omitted modules are shown. The AC total row carries DC and AC in the right slots. Orientation mismatches split inverter groups only when the orientation column is enabled. The array-name setting still limits merging to the adjacent group.